When a test program ends, Session.Exited only waits for its main window to disappear. A program that ends with other windows still open, such as an Open dialog or a message box, can leave window ids that a later session picks up. Exited should wait until all of the program's windows are gone.

Right now Exited waits for the process and then polls for up to 10 seconds, until Main is null or xdotool getwindowname on Main returns empty. That covers only the main window. In the dialog tests, such as cancelling Open or choosing an empty file and then answering a message box with Return, the program may own several windows. Main may even be null, which makes the check pass at once while the dialog windows still exist.

My fix is to collect the session's windows with Windows(".") as soon as WaitForExit returns. Then I poll until every one of those ids gives an empty name. I take the snapshot before waiting because a later search would no longer find the dying windows. If the list is empty, All is true and the check passes at once. Exited still returns true even when the wait times out. The doc comment changes to speak of windows in the plural. A test should check that both the cancel path and the empty-file path exit cleanly back to back, each in a fresh session.